Many grids across the TLIMS Windows screens, including the components and standards grids in the Standards area, still use the default alternate-row style mode. Wide, dense lists are hard to scan when the rows lack a consistent alternating shade. These grids should shade every other row the same way, so users can follow a row across the columns easily and the look matches from screen to screen.

In this Standards form, both grdComponents and grdStandards set GridAlternateRowStyleMode to AlternateRowStyleModes.Default in the designer initialisation. What Default does visually depends on the ObreTia.WinForms.Grid wrapper and whatever skin is active, and I still need to check that. The point is that it is not the explicit even-row banding we want. The cause is plain: these grid instances were left on the designer default rather than opted into the even-row style. The fix is to set each one to AlternateRowStyleModes.ApplyEvenRow. Every other grid property in these blocks stays as it is, including GridOptionsViewColumnAutoWidth, which is true for one grid and false for the other.

I could instead change the default inside the grid wrapper. That would reach every grid in one place, but it would also silently change grids that rely on Default on purpose, and it would hide the intent from anyone reading the designer code. Setting the property explicitly per form keeps the choice visible and fits how the other designer properties are already written here. It also means the same edit is needed in the other forms: product families, labels, calibration checks, cylinder preps and the active and not-active standards lists. I should search for any remaining Default values. A quick check should confirm that both grids on this form render the even-row banding and that grouping footers still display as before.